The agent tests share a polling helper and an Echo/Agentinfo request helper. Other test classes reach into EchoTests to use them, and SteamVRTests keeps its own copy of the polling loop. ProcessTests also blocks on those tasks with .Wait() and .Result. I want these helpers in one shared place so the test classes stop depending on each other and stop blocking on tasks.

Right now EchoTests defines a static Until that polls a condition every 100 ms for up to `seconds * 10` tries, with a default of 5 seconds, and then asserts the condition. It also defines a static AgentInfo(agent) that calls .Result on PostAsJsonAsync, which blocks a thread inside an async path. ProcessTests calls both through EchoTests. SteamVRTests has a private Until with a fixed limit of 50 tries, which is the same behaviour as the default. Every test class already takes the fixture, so AgentFixture is the natural home. I'll make Until a static method on the fixture, since it needs no instance state, and make AgentInfo an instance method that awaits both the post and the read.

Then I need to update the callers. EchoTests and SteamVRTests switch to AgentFixture.Until. The one call with a 20-second timeout keeps that argument. StartStopAndRestartKeepTheRegistryAndEndChildren becomes async Task, and its .Wait() and ContinueWith chain become plain awaits. The predicates inside ProcessTests still call agent.AgentInfo().Result, because Until takes a synchronous Func<bool>. The existing tests exercise all of this, so they should pass unchanged.